The DF-e communication service no longer builds against the current framework libraries. Calls to the access-key builder and to the DF-e event log still use argument names those methods no longer accept. A bare `ZipFile` reference is ambiguous. Several imported namespaces are stale. The service should compile again and behave as before: the same access key for each attempt, the same log text, and informational messages still recorded at info level. Until then the NF-e/NFC-e transmission and status-check services cannot be rebuilt or shipped.

For each movement, this loop builds an access key with GetChaveAcesso, passing the emission date, model, series, document number and random code. It also passes a flag that is true on every pass after the first, so a retry tries one alternate key. It then creates the T008 record, builds the XML with DocXml.MakeXml, and writes a T009 entry. It logs progress through BaseController.EventLog_Write_DFe, and it logs a retry message when a TryAgainException stops the status query. None of that logic needs to change. The breakage is in how the calls are spelled.

The framework methods now use different parameter names. GetChaveAcesso takes dtEmissao, modNF, serieNF, NumeroNF, codigoNF and IsContigenciaOff. EventLog_Write_DFe takes szMessage, NameThread and eEvent. Because this file uses named arguments, the old names stop it compiling. I keep the same values in the same slots: count > 0 still feeds the contingency flag, so the first pass still builds the normal key and each retry builds the alternate one. The comment above the call still refers to the old flag name. I leave the comment alone, since it describes behaviour that does not change.

For the log calls I pass eEvent: enum_Notification.Info explicitly. That covers the T009-created message and the retry message in the TryAgainException handler. It probably matches what the other communication files do with their retry and start-of-query messages, and it records the intended level in the code rather than relying on a default that may have moved. Calls that already pass enum_Notification.Information or erro positionally are not touched here.

On the imports, I drop the Acoplado, TableLike and Models DataContract namespaces and System.ServiceModel.Channels. They are probably either gone from the framework or unused, and either way they block or clutter the build. I add a using alias that points ZipFile at FenteDex.Framework.InfraStandard.Commons.ZipFile. It is probably colliding with another ZipFile type brought in through the remaining namespaces. An alias settles the ambiguity without qualifying every use and without removing a namespace the file still needs. I also shorten FenteDex.Framework.DFe.TipoEvento.Envio to TipoEvento.Envio, in line with how the sibling files write DocXml.MakeXml calls. I still need to confirm that the short name resolves to the same enum and not to a like-named type in another imported namespace.

Other files in the same project need the same treatment, because they call the same framework methods. GetServiceData now uses documento, servico and uf. The SefazHelper calls take IsConvertPostData. XmlTools.GetXmlSchemaSet takes schemaname. The WrongTypeResponseSefaz logging uses szXmlSend and szXmlReceive. The same ZipFile alias goes in those files too. All of them should be done together so the project builds as a whole.

A test should pin down three things. First, the key for count 0 and for count greater than 0 matches the keys produced before the change for the same movement data. Second, the created-T009 and retry messages are written at info level with the thread name attached. Third, the envio XML from MakeXml still deserialises into NFe_Root. Beyond that, a clean build is the main check.